The names the code uses for database engines and sign-in modes do not match what users see in the connection dialog. The dialog says "PostgreSQL", "Windows Authentication" and "Server login & password", but the code calls these something shorter or different. That makes the code harder to read next to the screen. It also makes it easy to mix up cases when engines or modes are added or dropped. The engine, sign-in and destination names should follow the wording shown to users, and every screen should stay consistent with them. The dialogs must behave exactly as they do today.

In the connection dialog, the engine switch maps `DbEngine.Postgres` to the label "PostgreSQL". `BinBoxFor` and the save path both send `Postgres` and `AmazonRds` to `PgBinBox`. The visibility code treats the same pair as "postgres". The auth list shows "Windows Authentication" or "Server login & password". The stored mode, however, is `AuthMode.Windows`, `EntraIntegrated` or `SqlLogin`. `SqlLogin` in particular is misleading, because it is also what the dialog saves for MySQL, PostgreSQL and Firebird, which have no SQL Server login at all. I want the engine and auth names to match the text in the dialog, so a reader can go from a label to its case without translating. The other dialogs need the same treatment: the drill and restore-commands dialogs say `DbEngine.Azure` where the label is "Azure SQL", and the destination kinds use short forms like `Unc`, `Sftp` and `B2`.

Renaming the members is better than adding display-name mappings or comments next to each switch. Those switches are already the display mapping, so a second layer would just be another place to drift. Renaming also lets the compiler find every use. That matters because several dialogs branch on the same pairs, such as SQL Server with Azure SQL, and PostgreSQL with Amazon RDS. No grouping should change. SQL Server and Azure SQL still turn on the server-objects row and the GO-batch hint. PostgreSQL and Amazon RDS still share the pg bin box. The restore-commands hint loses its Oracle and Access cases, so those engines fall through to the generic semicolon wording. Whether those engines still exist at all needs a look in the enum itself.

The auth round trip has to stay intact. On load, `AuthBox.SelectedIndex` is 0 for Windows Authentication or Entra ID and 1 for anything else. On save, index 0 gives Entra ID for Azure SQL and Windows Authentication otherwise, index 1 gives server login, and every non-SQL engine gets server login. Only the names change, not the branches. The one real risk is persistence. If saved jobs or the agent's settings store these enums by name, existing files written with `Windows`, `SqlLogin`, `Postgres` or `Azure` would stop loading. I still need to check the serializer settings and decide whether old names need an alias when reading.

Tests should cover three things. First, for each engine, saving with index 0 and then with index 1 gives the expected auth mode, and reopening selects the same index. Second, PostgreSQL and Amazon RDS both read and write `PgBinBox`. Third, a job file written with the old names loads to the matching new members, if names are in fact persisted.